In the member-card branch of the payment pattern building, the two trade records are held in variables called `model2` and `model3`. Nothing in those names says which is the trade for the current payment and which is the trade looked up for the whole consumption. That makes the card score and balance logic hard to read and easy to break when someone edits it. I'd like those variables to have descriptive names so the intent is obvious. The card number, score accumulated, score balance and stored-value balance reported for each payment must stay exactly as they are now.

For a `MemberCard` payment, the code fetches two records. `GetConsumptionMemberTrade(consumptionId, p.PaymentId)` returns the trade tied to this specific payment. `GetByConsumptionId(consumptionId)` returns one trade for the consumption as a whole, probably the most recent one. If the consumption-level record is missing, the code falls back to the payment's record. Otherwise, when `memberCardInfo` is present, it overwrites that record's `ScoreRemain` with the card's current `Score`. Then, only if the payment record exists, it fills `CardFaceNo` and `PaymentTypeCardAmtBalance` from the payment record. For score accumulated and score balance it checks whether both records share a `MemberCardId`. If they do, it uses the consumption-level values; if not, it uses the payment's own values. None of this is wrong, but with names like `model2` and `model3` the reader has to trace each fetch to follow the comparisons.

I'm limiting this to a rename: `paymentTrade` for the per-payment record and `latestTrade` for the consumption-level one. Restructuring the ternaries or pulling the block into a helper is tempting. But the fallback makes `latestTrade` the same object as `paymentTrade` when the lookup returns null, and the later `MemberCardId` comparison relies on that aliasing. A pure rename keeps that behaviour intact without my having to re-argue it. Nothing outside this block uses these locals, so nothing else needs to change.

There are a few edge cases worth keeping in mind. Both lookups can return null; then `latestTrade` is null, but every use of it sits behind the `paymentTrade != null` guard. The `ScoreRemain` overwrite happens only in the non-fallback branch. Existing coverage, or a new test, should pin the output in three cases: the same card on both records, different cards, and no consumption-level trade. The reported score, score balance and money balance should come out identical before and after the rename.